Several controller actions use local variable names that mislead the reader about what they hold. In the vendor controller, the vendor list is called `service`, the mobile-duplicate check is `exists1`, and the record being deleted is `allocation`. Similar leftovers appear elsewhere, such as `by`, `con`, `cmdtt` and `salesRecords` holding expenses. These names look copied from unrelated code and slow down anyone reading or reviewing the controllers. The local names should describe what they hold. Behaviour, routes and JSON output must stay exactly the same.

In the vendor controller, `getVendor` loads `db.Tbl_Vendor.ToList()` into a variable called `service` and returns it as JSON. The create path first sets a flag `exists`, then checks for a duplicate mobile number with a flag named `exists1`. `Delete` and `VendorBookD` each find the row by `model.Id` into a variable called `allocation`, remove it if it is non-null, then save. None of these names says what the variable is. They look like leftovers from other controllers. The same pattern runs through the project: `by`, `con`, `cmdtt`, and `salesRecords` used for expense lists.

I'm renaming locals only: `vendors`, `mobileExists`, and `entry` for the row found by id. I'm keeping the edit that narrow on purpose. It would be tempting to also tidy the `== false` comparisons, the ad hoc `SqlConnection` handling or the duplicated query branches, but mixing behaviour-adjacent edits into a rename makes review harder. Those belong in separate work.

Every rename is local to a single method body, so nothing outside the method can refer to it. Each lambda parameter (`x`) stays distinct from the new names, so there is no shadowing or collision, e.g. `entry` against an existing local. Action names, parameters and returned objects are unchanged, so the JSON and the views get the same data. The other controllers get the same treatment in the same pass. A compile is the main check. Beyond that, `getVendor`'s JSON, the duplicate-mobile branch and the delete redirect should behave unchanged.